The detail page never shows the record named by CONTENTID in the query string. Opening it always gives an empty form, so users cannot see the entry they linked to. The record should load when the page is first opened, and not when it posts back.

Right now the loading code sits inside btnOk_Click. It reads CONTENTID with BLFunction2.NullStringToEmpty and calls BindData only when !IsPostBack and the id is not empty. A button click is always a postback, so that guard is false every time the handler runs, and BindData is never reached. The comment on the handler already says so. On a first visit nothing calls it at all.

I'll move that block unchanged into Page_Load, where the !IsPostBack check means what it was meant to: bind once on the initial GET, then leave the posted values alone. btnOk_Click becomes empty. I could have kept the code in the click handler and dropped the postback check, but then the data would only appear after pressing OK, and it would overwrite the user's input. A missing CONTENTID still skips the lookup. A test should request the page with a known id and check the fields are filled, request it with no id and check it renders empty, and check that a postback does not rebind.